When a Wit sensor is copied with its channel data requested as duplicated, the copy's channels still share the source's sample list and feedback array. Samples pushed to the source later also show up in the copy. A duplicated copy should keep its own independent samples.

Right now WlWitChannel.Copy assigns recordedData and FBdata straight from the source channel, so the copy always shares those objects whatever mode the caller asked for. On top of that, the axis, angle, quaternion and other derived Wit channel overrides call base.Copy(channel) without the mode. The caller's channelDataCopyMode is dropped and the default copyReference applies. That is why duplicate never takes effect.

I'll fix it in WlWitChannel.Copy by checking for ChannelDataCopyModes.duplicate. In that mode I'll build a new List<float> from recordedData and clone FBdata. Either may be null, so I'll guard against null and keep null as null. Reference sharing stays the default for everything else. Each derived override also has to forward channelDataCopyMode to base.Copy. A test should copy a sensor with duplicate, push a sample to the source, and then check that the source has two samples, the copy has one, and the copy's first value is still 1.5.